The section calculations call SectionCalculator helpers through short names that say nothing about what they compute: bzg, bzi, cad and cae. Anyone reading a panel such as GameManager51 or GameManager17 has to open the calculator to learn that one gives a slenderness figure, one an Euler-type critical value, and two give tube inertia and section modulus. The wanted outcome is that these helpers have descriptive names at every call site across the panels. Results and behaviour must not change, so the rename is safe to review.

Today GameManager51 fills its outputs through SectionCalculator.bzg and bzi. Which one it calls depends on the case selected, and items[19].selectedIndex + 1 picks the x or y axis property. The tube branch sets Ix and Iy from cad(sra, se) and reads lfr from cae(sra, se). The same bzg and bzi pattern appears in GameManager17 and in at least one other panel, which passes inputValue and area. Nothing is broken. The cost is readability: the cryptic names hide that these are slenderness, critical stress, tube moment of inertia and tube section modulus.

I am choosing a pure rename: Slenderness, EulerCriticalStress, TubeInertia and TubeSectionModulus. I am not reshaping the signatures. For example, I keep the axis index that is passed in as the first argument even though the caller already chooses ix or iy. Changing that would mean reviewing the formulas too, and that is a separate job. So argument order and values at every call site stay as they are. The Chinese comments next to the calls stay as well, though the ones beside the critical-stress calls still say lx/A and ly/A. Renaming a public static method breaks every caller, so I have to search the whole project for bzg, bzi, cad and cae and update each use. Beyond the panels shown, more files probably need edits.

A test should pin down that each renamed method returns the same value the old name returned for a few fixed inputs, one per axis branch and one per tube call. Most of the check is that the project compiles with no references left to the old names.